The crash-printing helpers in the PrivoNex.App namespace are hard to read and maintain. The routine that builds the per-frame exception text is named as if it produced an XML log, but it returns plain text. Its locals carry confusing names such as an int array that is allocated only to supply a loop bound, and the parameter of the token-to-hex helper is named as an IL offset although it receives a metadata token. I want these helpers to read clearly and be named for what they actually do, while the printed output stays exactly the same.

Today CreateXmlLog takes an exception and builds a StackTrace with file info. It writes the exception type and message into a StringBuilder and returns early if there are no frames. Otherwise it walks the frames. If the first frame has a nonzero line number, it returns ex.ToString() instead. For every other case it appends a tab-and-comma separated line per frame: the IL offset, the hex metadata token from GetILHexLookup, the method name, the module, the reflected type's full name, and the method's ToString. Any exception during all this is caught and returned as text prefixed with "Error in creating ILExceptionData: ". Nothing in it produces XML, so the name misleads anyone reading PrintException, which calls it first.

Nothing here is broken at runtime. The need is clarity. The int array ilExceptionData is allocated with the frame count and then used only for its Length in the loop condition. That is pure noise, so I'll drop it and loop over frames.Length directly. GetILHexLookup's parameter is called intILOffsetDec, yet every call passes MetadataToken, and its own doc comment already says it converts a metadata token. I'll rename the parameter to metadataToken and collapse the temporary into a single return expression. Other locals get short, ordinary names: frames, sb, frame, i, and error in the catch. The loop variable in the AggregateException branch of PrintException becomes inner instead of exx.

I considered going further. I could replace string.Format with interpolation or cache frame.GetMethod() once per iteration. I'm holding back on both. The goal is identical output, and the format string with its odd spacing, the trailing "  \r\n" and the missing space before the last field, is something downstream readers of these logs may rely on. So I keep the format string character for character. I also keep the repeated GetMethod calls, since they don't change behaviour.

Edge cases stay as they are. A null frame array still yields only type and message. The symbols check still applies only when i is 0. A null ReflectedType on a dynamic method would throw inside the loop, but the surrounding catch still turns that into the error string, which is the contract the doc comment promises. The catch message text, "Error in creating ILExceptionData", is left unchanged on purpose, so existing log consumers keep matching it.

Renaming CreateXmlLog to PrintFrames means updating its caller in PrintException. Both methods are static and presumably private to this class. Still, I should search the project for any other reference to CreateXmlLog or GetILHexLookup before finishing, because only this file is visible here.

For tests, I'd pin GetILHexLookup(100663297) to "0x6000001", matching the doc comment. I'd also capture PrintFrames output for a thrown exception without line info, and check that it starts with the type and message lines and uses the tab-comma frame layout. A case where symbols are present should return ex.ToString(). Finally, for an AggregateException, each inner exception should appear between the "~------Inners------~" and "<----------------->" markers.